The grid importer cannot use our line-based text reader. It asks the reader for the current line number as a property. It also needs the reader to move past blank lines once a grid line's fields are all read. Without this, grid files that contain blank lines cannot be imported, and error messages cannot cite the right line.

The reader already tracks its position and reports it through CurrentLineNumber as _currentLineIndex + 1. The method that consumes a token cuts the token's length off RemainingLinePart and trims the rest. Nothing happens when that leaves the line empty. The DataReader interface now also declares a CurrentLine property and SetSkipBlankLinesWhenReachingEOL, which the grid importer calls, so the class has to provide both. I implement CurrentLine explicitly and delegate it to CurrentLineNumber, so there is one source for the number and no second public member doing the same job. The skip setting is a private bool.

I check the setting inside the consuming method, because that is where a line becomes used up. When the setting is on and nothing remains, I clear it first and then call AdvanceLine(true). Clearing first makes it a one-shot, as the interface documents. If a read leaves text on the line, the setting stays on until a later read empties a line. Some things still need a look: AdvanceLine's behaviour at the end of the text, and whether the importer calls ExpectEndOfLine after the advance, which would now test the next line. Tests should cover blank lines between grid lines, the line numbers in validation errors, and the setting clearing after one use.